The role editor only offers the functions from the first function list as grantable rights. The machine, department, employee, monitoring, sign-in and attendance screens in the second menu group can't be granted. So users who aren't the super manager never get those screens' buttons, such as add, delete and save on the employee screen.

The role edit form fills pnlPower by walking Sys_Func.GetFuncList(), clearing dictFuncCheck first and adding one check per function, and it skips the LANG module because switching language needs no authorisation. The menu is built from two groups, and GetFuncList2 holds the machine, department, employee, monitoring, sign-in and attendance screens. Because the form never reads that second list, no checkbox exists for a function such as DoorKq.HR.UCEmployee, and a role can't carry rights for it.

The narrowest fix is to concatenate both lists with LINQ in the same loop, so the existing layout and the LANG skip apply unchanged. I considered altering GetFuncList itself, but other callers probably rely on it returning only the first group. I should check whether the two lists can share a ModuleID, since that would collide in dictFuncCheck. A test should tick the employee screen's edit checkbox for a new role, log in as a user of that role, and expect 新增, 删除 and 保存 among the ribbon buttons.